When an upload folder's archive is configured with a trailing separator (for example ".../archive/"), the archive subfolder is not recognised as the archive. Its files are picked up and uploaded like source files. The archive should be left out whatever way its path is written.

The upload-folder scan resolves both the source and the archive with Path.GetFullPath and passes them to AddFilesToListRecursively. That method excludes the archive by prefix and equality checks. GetFullPath keeps a trailing separator, so "third/archive/" resolves to a string ending in a slash. Directory paths built during the recursion probably do not end that way, so the equality check never matches. Files already in the archive, or the archive itself, get uploaded into the target.

The simplest fix is to normalise at the single point where the paths are resolved. I trim both the primary and the alternate directory separator from the resolved archive path, and leave the recursion as it is. I update the comment to mention the trim. A null or empty archive still skips resolution.

For the test, I add a third upload folder whose archive is written as third + "/archive/", with a pre-existing archived file. The test waits until t.txt is archived, then asserts that the target holds only t.txt and nothing from the archive.